The schedule table view has a number of explicit casts that add nothing: null arguments cast to string, arguments cast to object, and the host cast to a type it probably already has. They make the drawing, task-assignment, redraw and context-menu code harder to read. They also suggest that a conversion is needed where none is. I'd like the redundant casts cleared out of these spots so the code reads plainly, with no change at all in behaviour, overload choice or the contents and order of the context menu.

Several places in ScheduleTableView wrap arguments in casts that do no work. The cell-drawing code passes `(object)shiftBlock` to `GetItemBounds`. The clearing loop calls `Assign(shift, (string)null)`. The shift-creation branch builds `new Shift2(shift.Index, (string)null)`. `RedrawChanges` casts `GetHost()` to `GridBuilder` to reach `EmployeeTable`, casts `Presenter.Content()` to `IRosterProgress` for `SetActiveView`, and passes `(object)record` to `ShowItem`. The context menu's collection initializer casts `RemoveSelectedTasksMenuItem` and `FindAssignmentsMenuItem` to `SimpleMenuItem`. Each of these is noise, and a reader is left wondering whether some conversion matters.

The risk in removing a cast is overload resolution. With a bare `null`, the call can become ambiguous or bind to a different overload of `Assign` or of the `Shift2` constructor. Dropping `(object)` can let `GetItemBounds` or `ShowItem` pick a more specific overload. So before each removal I need to check the declared overloads. I'll only remove a cast where exactly one candidate fits, or where the one the compiler picks is the one it picked before. The same goes for `GetHost()`. Dropping the `GridBuilder` cast is only right if its return type already exposes `EmployeeTable`, which is probably the case since the other calls on it use no cast. Likewise `SetActiveView` must accept whatever `Content()` returns, or have a unique overload for it.

In the menu initializer I'm only removing the two casts I'm sure of. The other `(SimpleMenuItem)` casts on the two separators and the freeze, unfreeze and clear-roster items stay for now. Changing them needs the same check on what `Items.Add` accepts, and I'd rather not widen the scope. The items, their order and their constructor arguments stay exactly as they are.

Nothing else should need to change, since every edit stays inside this class and its signatures don't move. Verification is mostly that the build is clean with no new ambiguity errors. Beyond that, a test or manual check should confirm a few things still work. Clearing a shift block still unassigns each shift. Adding a task to an empty day still creates a `Shift2` with a null label. `RedrawChanges` still refreshes the employee table and shows the record in the data panel. The context menu still lists the same seven entries in the same order.